When a popup closes, every element stacked on top of it closes with it. That breaks a popup that opens another one and then closes itself. One case is opening the diamond shop when diamonds are missing: the shop vanishes at once. Closing an element should leave whatever is stacked on it open.

Right now, closing an element takes it out of currentElements and parents. It then walks a copy of parents, and any entry whose parent is the closed element and that is still displayed gets close(child, false). So children cascade shut. A popup that opens the diamond shop stacked on itself and then closes itself drags the shop down too. The cascade is the cause, so the fix belongs in close rather than in each caller, for example by opening the shop unparented. Callers push onto the stack naturally, and the flow can come up from several popups.

My plan is to keep the loop over the copied parents but just drop the parent link for each child, which leaves it open and parented to nothing. That way a later closeParent on that child won't walk into a stale entry. The condition no longer needs the currentElements check, because removing a stale link does no harm. The closeParent path, which closes downward, stays as it is. The summary comment on close needs updating to match. A test should open A, stack B on it, close A, then assert that B is still displayed and that closing B with closeParent leaves nothing else closed.